Several lobby windows have misspelled identifiers: the maximize and minimize buttons and their click handlers are called "Maximine" and "Minimine". A cancellation helper is called "CancelAllProcesesses", and a parameter is spelled "addtionalGames". The typos make the screen-mode code hard to search and easy to misread. Comments and region labels repeat the wrong spellings, so the wrong names keep spreading. I want the correct spellings used everywhere these names appear. The windows must look and behave exactly as they do now, and the project must still build.

Today each lobby window builds a `lstButton` list right after `InitializeComponent`. In most windows that list holds `btnMaximine`, `btnFullScreen`, `btnSmall`, `btnMedium` and `btnMaximineRight`. One window uses a different set that includes `btnDragDrop` and `btnMinimine`. `SetUpScreen` switches on `SessionData.ScreenMode`. For each mode it collapses the button for the current mode, and sometimes `btnMaximineRight` or `btnMaximine` too, then makes the rest visible. The click handlers `btnMaximine_Click` and `btnMinimine_Click` set the screen mode or minimize the window. In this file, sign-out calls `CancelAllProcesesses`, which walks `cancelTokenSources`. A comment near `ClientTracking` refers to that same misspelled name.

Nothing is broken at runtime. The trouble is readability. "Maximine" and "Minimine" read like different words, and anyone searching for "Maximize" lands on the `ScreenMode.Maximize` enum value but not the button tied to it. The misspellings have also been copied from window to window and into comments and region labels.

I'll do a straight rename with no change in logic. The button fields become `btnMaximize` and `btnMaximizeRight`, and the handlers become `btnMaximize_Click` and `btnMinimize_Click`. The method becomes `CancelAllProcesses`, along with the comment that names it. The parameter becomes `additionalGames`, and the `#region` label gets fixed as well. I also considered fixing only the code-behind methods, or keeping the old field names and adding correctly spelled properties alongside them. Both would leave the XAML and code-behind out of step, or leave two names for one button. That is worse than the typo. The comparisons in `SetUpScreen` stay as they are, with each `Where` filter excluding the same buttons as before. The fields and handlers are simply spelled correctly now.

The real risk is that the named buttons and their `Click` handlers come from the XAML, not from this file. Each window's markup probably needs its `x:Name` and `Click` attributes updated in the same change. A missing field or handler would likely show up at build time. References by string are less forgiving. A `Storyboard.TargetName`, an `ElementName` binding, a style trigger, or an automation id that still says "Maximine" would probably fail only at runtime, or not at all. So I still need to search the whole solution, markup and resources included, for "Maximine", "Minimine" and "Procesesses". UI automation scripts that locate buttons by name would need the same check.

The same rename has to reach every window that copied this pattern. That includes the other lobby windows with the same `lstButton` and `SetUpScreen` shape, and the window whose list also contains `btnDragDrop` and `btnMinimize`. The `DownloadAdditionalGames` parameter fix is local to its method and its `Parallel.ForEach` call. If other windows define their own private cancel helper with the same misspelling, they should get the same correction so the comments stay accurate.

A test should confirm that the solution builds, and that each window opens without a XAML load failure. For each `ScreenMode`, it should check which buttons end up collapsed and which visible. Maximize should hide both maximize buttons. FullScreen and Medium should hide their own button plus the right-side maximize button. Small should hide the small and maximize buttons. Clicking maximize and minimize should still change the screen mode and the window state, and signing out should still cancel every token source.